Several call sites in the application host still wrap guarded operations in explicit casts to the GuardedOperation type they already appear to have before calling InvokeAsync. The product-group discount also casts its scaled percentage to decimal just before dividing it by a decimal literal. These casts add noise and make the library, sale and product calls harder to read. We want them gone with no change in behaviour and the build still clean.

The library delegates call InvokeAsync on SelectLibraryMatches, AddAllFromLibrary and DeleteLibraryItems. Each time they first cast to a GuardedOperation whose type arguments look like the ones the member already has, so the cast is probably an identity conversion. The sale and product search paths, ProductListViewModel, and a few spots returning IReadOnlyList values or passing typed nulls follow the same pattern. I will drop these casts rather than add helper overloads or extension methods. If the member types already match, a bare InvokeAsync binds to the same method, and a wrapper would only move the noise elsewhere. I still need to confirm that each member really is declared with exactly those type arguments. A cast to a base or differently shaped type would change which InvokeAsync is bound.

For the discount, DiscountScaledPercentage divided by 1_000000m already promotes to decimal if the property is integral, which it probably is, so the explicit decimal cast adds nothing. The target-typed conditional with null on the other branch behaves as before. In the other places I want to check that Apply(intent, null, null) still resolves to the intended overload without ambiguity, and that the ?? with Array.Empty still yields IReadOnlyList<string>. A clean build plus the existing tests for the library listing, add and delete, and group discount pricing should pin down that nothing changed.